Geometry models that represent a SimNetwork are not reliably reconnected to their network. Today the geometry is matched to blocks, ports and connectors only by generated names such as "block:<id>". This puts internal keys into the names users see, and the network elements themselves never record which geometry represents them. When a project is opened, a model whose file belongs to a network, including a subnetwork nested inside another network, should be connected to that network again. Converting a flow network to geometry should likewise record, on each node and edge, which geometry represents it.

Right now, creating a network's geometry file builds a model and a SimNetworkGeometryModelConnector, saves the file, sets IndexOfGeometricRepFile, registers the model in ProjectData.GeometryModels and only then stores the connector in SimNetworkModelConnectors. Nothing reconnects a model that is added later, for example when a project is loaded. The connector finds existing vertices and edges by their name key, so the element ids end up in the visible geometry names. The flow-network conversion creates a Vertex per node and an Edge per edge but records nothing on the network side, so the geometry and the network only line up through names.

I want the network elements to carry a GeometricReference in RepresentationReference, made from the file key and the geometry id. The connector already moves to resolving those references, only accepting geometry from its own file that is still in the model. That lets the geometry keep the plain element names. On this side I set the network's own RepresentationReference to the resource key when its file is created. There is no single geometry for the network as a whole, so I use ulong.MaxValue as the geometry id. I also set references on flow nodes and edges right after each Vertex or Edge is built. Edges whose endpoints are missing or equal get no geometry, so they also get no reference.

For reconnecting, I add a ConnectNetwork(model) method. It looks for a network whose IndexOfGeometricRepFile equals the model's file key and creates a connector for it. It has to search recursively through ContainedElements, because subnetworks are SimNetworks nested inside blocks' parents rather than top-level entries. It returns early when the model has no File, when ProjectData.SimNetworks is null, or when a connector already exists for that model. That last guard is why I move the connector assignment ahead of AddGeometryModel. If registering the model triggers ConnectNetwork, which is probably how this gets wired up, the model is already present and no second connector is built. Where exactly the call is hooked into model registration still needs a look.

Tests should load, or re-add, a saved network model and check that a single connector is created. They should also check that the existing vertices are reused rather than duplicated, and that a nested network is found. For the flow-network conversion, each node's reference should name the resource key and the id of its vertex, and each edge's reference should name its Edge. Models without a file, or with a file no network refers to, should stay unconnected.